The author-image lookup in the Amazon helper's SearchInside is hard to follow because its local variables have vague or misleading names. There is an all-caps IMG, an authorImgLink that actually holds the author page link, a res1 that holds the downloaded author page, and a mid that holds the author regex match. Anyone maintaining the author image logic has to trace each one to learn what it means. I want these locals renamed to say what they hold, with no change in behaviour. This matches similar naming cleanups in the other book-source plugins.

Today SearchInside downloads the product page into s and matches a link to the author page. If the jpg src pattern matches s, it downloads the author page and takes the first jpg URL from that page. If the author's name appears in the "books+by+Name" form of the link, it sets res.Authors[0].ImageURL to the Id group plus that URL. Nothing here is broken. The problem is that the names work against the reader. authorImgLink suggests an image but is the author page link. res1 gives no hint that it is HTML. mid is meaningless. IMG looks like a constant.

I am going with authorLink, authorPage, authorMatch and imageUrl. Each one says what the variable holds. imageUrl also follows normal camelCase for locals. I considered a deeper restructure. For example, the regex test against s could move so it runs against the author page, since the comment notes the pattern is tested on one page but used on another. I am not doing that. It would change behaviour, and this pass is meant to be a pure rename. Those comments stay as they are and still describe the code correctly after the rename.

The edge cases to keep are these:
- the empty-string check on the downloaded author page,
- the Authors.Count > 0 guard,
- the null-coalesced UrlEncode inside Regex.Escape.

Every use of each old name inside the method has to be updated. I have not checked whether any of them is referenced elsewhere, but they are method locals, so that is unlikely. A test would pin a fixture with a product page and an author page and assert the same ImageURL before and after the rename.